The exported loan workbook shows the interest rate in per mille (‰) instead of as a percentage, so a 12% rate reads as 120.00‰. The red rate style also ends up with an invalid number format. Rates should read as ordinary percentages, like 12.00%, and every style in the workbook should have a valid format.

Right now `_persent` registers a custom "0.00‰" format. The ‰ sign multiplies the shown value by 1000, so a rate stored as a fraction prints ten times larger than people expect. `_persentRed` is worse. It asks `HSSFDataFormat.GetBuiltinFormat` for "0.00‰", which is not a built-in format, so it probably returns -1 and the style is left with no valid format index.

Switching both styles to "0.00%" fixes both problems. That string is built-in format id 10, so `GetBuiltinFormat` resolves it. `CreateDataFormat().GetFormat` maps it to the same built-in id without registering a custom format, so I can leave that call as it is. This assumes rates are stored as fractions such as 0.12, not as whole numbers.

A test should format the rate cell with a `DataFormatter` and expect "12.00%". It should also check that no cell style in the workbook has a `DataFormat` of -1.